The private screen-size field in RotationController is named like a public member (PascalCase), which breaks the project's naming convention for private fields and makes it look public when reading Update. It should follow the underscore-camelCase style, with the rotation detection unchanged.

RotationController stores the screen dimensions in Start. Each Update it compares Screen.width and Screen.height against that stored value. When either differs, it stores the new size and then raises OnRotate if anything is subscribed. The field is private but called ScreenSize, and that reads like a property or public field. It also sits close to Unity's own Screen class, so it is easy to misread. The fix is a rename to _screenSize, which matches the underscore prefix usual for private fields. I'm not turning it into a property or changing its type, because nothing needs that.

The field is private, so the rename is local to this class. Other files still need a look only where the same convention is being applied, not because they reference this field. The behaviour has to stay exactly as it is, and that includes storing the new size before OnRotate fires, which the comment says matters. A test should change the screen size and check that OnRotate is raised exactly once per change and not raised when the size is unchanged.